On the station settings page, GPS position updates stop reaching the page after the user leaves it and comes back. The page should keep receiving position changes every time it is shown, so the location readout stays current after navigation.

Right now the constructor subscribes TsfGps_PositionChange to TsfGps.PositionChange once, right after TsfGps.Init(). I expect the Disappearing handler unsubscribes it, which I still want to confirm in StationSettingPage_Disappearing. After one disappear/appear cycle, nothing adds the handler back. The page instance is reused, so the constructor never runs again and position updates are silently lost.

The fix is to move the subscription into StationSettingPage_Appearing, so it pairs symmetrically with the removal in Disappearing. I'm not just dropping the unsubscribe, because keeping a page hooked to a static GPS event while it's off screen does needless work and could keep the page alive. One edge case: if Appearing ever fires twice without a Disappearing between them, the handler would be attached twice. A test should navigate away and back several times and check that each position change reaches the page exactly once.